The P&L account grid shows wrong percentages and can crash. If account 5080 is in the report range but its period or year-to-date total is zero, building the grid fails on a divide-by-zero instead of showing 0%. In another grid section, one ratio column is computed from the wrong amount. In two other places, a "percent of" column comes out ten thousand times too small, because it divides by 100 where it should multiply. Users rely on these columns to compare accounts, so the grid must load without errors and every percentage must be on the same 0–100 scale.

Two near-identical blocks build per-account percentages against account 5080. Each asks whether `plRange` contains any row with `accountNumber` 5080. If so, it divides the account's `fromToAccountTotal` or `ytdAccountTotal` by the summed 5080 totals. The existence check is the wrong guard. A 5080 row can exist with a total of zero for the period, and then the division runs with a zero divisor. These are `Decimal` values, so that throws instead of returning infinity, and the whole grid fill fails. The inner check on the account's own total does not help, because it guards the numerator, not the divisor.

I'll make the outer condition test the divisor itself: the sum of the 5080 `fromToAccountTotal` (or `ytdAccountTotal`) must be non-zero. That also covers the case where 5080 is missing entirely, since the sum of an empty sequence is zero, so the old `Any` check is redundant. The sum is now computed twice, once in the guard and once in the division. Pulling it into a local would be tidier, but I'll keep the expression form already used here so the four sites stay parallel and easy to compare. Performance is not a concern at grid-building scale. Using `!= 0M` rather than `> 0M` matters here: 5080 totals can probably be negative, and a negative divisor is still valid.

Further down, inside the `num11 > 0.0M` branch, `num12` is computed as `num10 / num11 * 100M`. The nearby comment works through an example, and the numerator should be the same kind of amount as the divisor, which is `num8`. `num10` is probably a different value, perhaps another ratio or total. I'll check the surrounding assignments to confirm `num8` is the matching amount before changing it. The guard on `num11` stays as it is, so this fix adds no new division risk.

In the two row-building methods that fill `gPLAccounts`, the neighbouring percent is computed as `num8 / num6 * 100M` (or `num7 / num5 * 100M`). The column after it is computed as `num7 / num8 / 100M` (or `num6 / num7 / 100M`). The second division by 100 is plainly a typo for multiplication: it yields a fraction of a fraction, off by a factor of 10,000 from the sibling column. Both already sit behind a non-zero check on their divisor, so switching to `* 100M` is the whole fix.

Edge cases: a 5080 row with a zero total should now give 0 for every account instead of throwing. If only one of `fromToAccountTotal` or `ytdAccountTotal` is zero for 5080, only that column should fall back to 0. Several 5080 rows whose totals cancel out to zero also take the 0 path, which is acceptable. I should also check whether other percent columns in these row-building methods use the same `/ 100M` pattern.

Tests should cover three things. First, load a range where 5080 is present with a zero period total and a non-zero YTD total, and confirm no exception, a period percent of 0, and a correct YTD percent. Second, feed known values through the ratio branch to confirm the `num8 / num11 * 100` result. Third, check that the corrected columns in both row-adding methods produce values on the same 0–100 scale as their neighbours, for example 50 rather than 0.005.